Deleting a receipt that has already been voided leaves an orphan entry behind. The reversing entry posted when the receipt was voided stays in the journal, along with its process, so the books no longer balance against what remains. Deleting a voided receipt should remove every entry tied to it, including the one that reversed it.

Right now EliminarRecibo deletes the receipt's cheque movements, payments, lines and the receipt itself. Using Recibo.proceso_id, it also deletes that process's libro_diario rows and the proceso row. Voiding a receipt creates a separate process, and nothing links it to the receipt through proceso_id. That is why it survives the deletion. The only way I can find it is by its shape: a proceso named 'ANULACION RECIBO' whose comprobante is the receipt number, in the same sucursal. So when Recibo.anulado is set, I query those processes. For each one, I delete its libro_diario rows and then the proceso, inside the same transaction and before Recibo.Delete.

I loop rather than take a single scalar, so a receipt voided more than once, or one with duplicated reversal rows, is fully cleaned. Filtering by sucursal_id matters because receipt numbers probably repeat across branches. A non-voided receipt follows the same path as today.

I'm extending the existing receipt test to cover this. It should void the receipt, delete it, and then assert that no journal entry for that comprobante remains.